The main window's menu has no way to start a panorama from the video that is currently open. Users want a "Create panorama..." menu entry that stitches the selected part of the open video and shows progress while it works. Panoramas are a premium feature, so users without it should see the panorama upgrade offer instead. Separately, under Mono the startup command-line arguments get applied more than once, because Mono also sends message 0x401 to the window. They should be taken only once.

The menu strip merges the fix workspace's menu and then adds Options, Help and Tip of the day after a separator. Nothing there starts a panorama, even though the form already handles a saved panorama image by calling browseWorkspace.AddPanoramaVideoEntry. I'm adding "Create panorama..." just before Options. Its handler does nothing unless fixPlayer.player is Opened, the VideoSourceType is SourceType.File, and PanoramaRenderer.Instance is not already busy. That covers a stream or a second click during a render. If Features.Panorama is not available, it shows PanoramaUpgradeForm modally and stops. Otherwise it pauses playback through fixPlayer.playerControls and has the renderer build its processing items from fixPlayer and desktopConfig. It then shows a PanoramaProgressForm without blocking and calls Render. I keep this on the shared PanoramaRenderer singleton rather than building a new pipeline here, so the busy check and the progress form see the same instance.

The argument handler returns when there are no arguments. Otherwise it parses arguments.files with CommandLineParser. Mono reuses 0x401 as its WM_MOUSE_ENTER, so the handler fires again later. Because the arguments probably still come from the file at CustomConstants.argsFileName, they get re-applied. Deleting that file right after the early return makes the arguments one-shot.

Other files also need path separators normalised for non-Windows image loading and saving. Tests should drive the main window on a video opened from the gallery and check that "Create panorama..." runs the render when the feature is present. They should also check that it does nothing when no file is open. A further check should confirm that a repeated 0x401 does not reopen the startup arguments.